The archiver service misbehaves on its timer. If ServiceTimerInterval holds a value the timer rejects, such as 0, the service never archives at all. With a very short interval, a tick can start a new archive run while the previous run is still working. The service should keep archiving on its default interval, and runs should never overlap.

In the constructor's try block, the code assigns _fileServiceTimer.Interval from ServiceTimerInterval before it attaches FileArchiveTimer_Tick to Elapsed. A System.Timers.Timer throws when given an interval of 0. The catch then runs before the handler is wired, so the timer runs with no subscriber and nothing is archived. If I attach the handler first and set the interval second, a bad value only leaves the timer on its existing default, which the test describes as 10 s.

Elapsed fires on pool threads. When the interval is shorter than a run, Archive can run concurrently with itself on the same folders. I could set AutoReset to false and restart the timer at the end of each run, but that tangles with stopping the service. Instead I use Monitor.TryEnter on the timer: a tick that finds a run in progress just returns, and Monitor.Exit sits in a finally so a failing run never leaves the lock held. This file needs System.Threading imported if it isn't already. The timer test should be parameterised over 1000, 0 and 1 so that each case shows archiving happens until the service stops. Repeated runs into a zipped destination may also trip over an already-unpacked folder, so the library's uncompress step should skip that case.